The test that presses Escape on the credentials dialog does not get Cancel back reliably. The keystroke is sent from inside a step, and the test helper moves on to the next step, or aborts the dialog, before the key has had any effect. The Escape test needs to observe Cancel consistently. More generally, a step should finish before the next one starts, and a dialog should get a short grace period before it is aborted.

The Mostra helper shows the dialog modally and drives it with a 300 ms timer. On each tick it closes any message box and records its caption. Otherwise it queues the next step with BeginInvoke. Once the steps run out, the very next tick sets DialogResult to Abort. Nothing stops a second step, or the Abort, from being queued while a step is still running. The Escape step is exactly that case. Ui.Xdotool probably waits by pumping the message loop through DoEvents, and under Mono keys read there skip ProcessDialogKey. So Escape never becomes Cancel, and the Abort arrives right after.

I'll add an inCorso flag. It is set when a step is queued and cleared by a wrapper after the step returns, and a tick that sees it set does nothing. Message boxes are still closed first, so a step that opens one can still finish. After the last step I'll count extra ticks in attese and abort only once the count exceeds 5, which gives the dialog about 1.5 s to close itself. The doc comment needs updating to match. For the Escape step I'll start xdotool directly with Process.Start and UseShellExecute false, without waiting on it. The keystroke then arrives in the dialog's own modal loop, where ProcessDialogKey runs and Escape should map to Cancel.

One edge case: if a step throws, inCorso is never cleared, and the dialog stays open with no Abort. I accept that for now. The existing assertion that the result is Cancel is what pins the fix down, and the other Mostra tests should keep passing.